The template-saving code is cluttered with redundant casts to double when it computes the map scale and converts island positions to X and Y. It should be easier to read, while saved templates keep exactly the same coordinate values.

In save_template, xfactor is computed with both _map.Width and _map.realsize cast to double. Island Left and Top are also cast to double before they are divided by xfactor. Only one operand needs to be a double for C# to do floating-point division. xfactor is already a double, so the casts on island.Left and island.Top add nothing, and neither does the second cast in the xfactor expression. The same redundant pattern appears where the draw size is computed elsewhere, so I'll tidy both places alike.

The one cast I must keep is the one on _map.Width. If both operands were left as integers, the division would be integer division, and any map whose width isn't a multiple of its real size would truncate. That would break every saved coordinate. The outer (int) casts also stay, so X and Y still truncate toward zero as before. A test should save a template from a map whose width-to-realsize ratio is fractional and check that the X and Y values match what the current code writes.